The point classes and their callers are full of casts that do nothing, such as casting a plain null to a scaling interface or upcasting a point to its own base type. They make constructors harder to read. Remove them without changing any behaviour.

The ModbusAnalogueInputPoint constructor forwards its arguments to the base constructor. For the last argument it passes null, cast to IPointScaling. A cast on null only matters when it picks between overloads. So before I drop it, I need to check the base class constructors. If another overload has the same number of parameters and a different reference type in that last position, a bare null becomes ambiguous and the build fails. If only one overload fits, the cast is noise and the compiled call is the same. The constructor body stays as it is, so registerOne is still set to -1 to mark the start register as unassigned.

This is part of a wider sweep over the point hierarchy and its callers. SDI12MultidropAnaloguePoint gets the same treatment for its null argument, and I will apply the same overload check there. The main test is that the project still compiles. Beyond that, a test should check that a newly built Modbus analogue input point has no scaling and registerOne equal to -1.